Across the main game scene, the super-express train card is identified by comparing `card_type`, `pUseTrainCardType` and the parsed `relay_card_types` against a bare literal 4. The same number appears in dozens of places: stop-card enabling, move-button opening, the get-off button rule tied to S_EXP_ROUTES, route tracing, speed and sound selection, and the multiplayer limitation check. Because nothing says what 4 means, the code is hard to read and easy to get wrong. Every one of these checks should refer to the super-express card type by name, and game behaviour must stay exactly as it is.

Today every place in `cSceneMaingame` that cares about the super-express card compares against the integer 4. In this file that happens in seven spots. The stop-card enabling logic, which appears twice, sets `技2P` when `Array.IndexOf` finds 4 in the split `relay_card_types` and then enables the stop card if `card_type == 4` or `技2P`. The four directional move-button blocks open a direction when its flag is already set or when the first available card's `card_type` is 4. The get-off button hiding applies when `pUseTrainCardType == 4` and the station is on a single route listed in the S_EXP_ROUTES common value. The comments around these checks already talk about "card type 4", and the only clue to what the value means is the Japanese 技カード remark and a few variable names like `relayHasSuperExpress`.

The problem is not a behavioural bug but a readability and maintenance one. The same meaning is spelled as a bare number in many partial-class files, so a reader cannot tell whether a given 4 is the card type, a direction index, or something else. Cards 2 and 3 are also compared as literals nearby, which makes the pattern easy to copy wrongly.

I'll express the value through the `TRAIN.CardType` enum's super-express member, `S_Exp`, cast to int at each comparison site, because `card_type`, `pUseTrainCardType` and the relay array are all plain ints. A cast keeps every comparison the same type as before. Another route would be changing those fields to the enum type. That would ripple into the database model and into `SplitStation`, which returns `int[]`, so it is a much larger change than this task calls for. A local const in one partial file would not be shared cleanly across the other parts of the class. I am relying on `S_Exp` having the value 4. The enum definition still needs a look to confirm it, since a different value would silently change behaviour everywhere.

Edge cases are mostly about keeping every occurrence consistent. `Array.IndexOf` on the relay array must search for the same int, so it needs the cast. The negated checks in other parts of the class, such as `!= 4` for the 帰省 pull and for alighting, must flip to the enum too. The check that needs both `card_type` and a relay type to be 4 must keep its `||` on `!=`. The direction flag indices 0 to 3 in `m_AvailableCardMoveFlag` are not card types and must stay as they are. The same goes for `card_type == 2` and `== 3` in the limitation check, which I leave alone for this change. The bit index 2 and mask 0x04 in `m_nLimited` are also unrelated to card types and stay as written.

The same substitution has to happen across the other partial files of `cSceneMaingame`. That covers relay checks during movement, station-ID correction with flag 2, course tracing, speed and `se_train4` selection, the alighting and 帰省 rules, and the multiplayer limited-card filtering. Any remaining literal 4 used as a card type elsewhere in the project probably deserves a search too.

A test should pin down that behaviour does not move. A card with `card_type` equal to the super-express value, or with that value only in `relay_card_types`, should still enable the stop card and open the move directions. A player riding that type on a single S_EXP_ROUTES station should still have the get-off button hidden, while types 1 to 3 should see no change. A simple assertion that `(int)TRAIN.CardType.S_Exp == 4` guards the whole refactor.